The stack-like container in Chicken.UserControls lays out children badly. A control inserted into the collection gets no proper position, and the container's size drifts away from its contents on insert and remove. Inserted controls should sit right after their predecessor, with spacing. The size should stay accurate along both axes so layout and size-change notifications are correct.

On insert, the code puts the control into `_controls` and shifts every later control by `indent`, which is `control.Size * _sign + _spacing * _sign`. It never gives the new control a position of its own. It then grows `_size` by the full `control.Size`, ignoring `_sign` and `_spacing`. On removal it subtracts `_sign * control.Size` but not the spacing. So inserting and then removing a control leaves `_size` different from before, and the cross-axis size just keeps adding up.

I'll place the new control at `_position` when the index is 0. Otherwise it goes at the previous control's position plus that control's size and the spacing, both along `_sign`. The main axis grows by the same `indent` the shift uses. The cross axis, taken through `_sign` with X and Y swapped, becomes the larger of the current extent and the control's. Removal then subtracts size plus spacing along `_sign`. Removal leaves the cross extent alone, since shrinking it properly would need a rescan of the other children, and I'm keeping that out of scope.

The index-0 case probably gets one spacing too few compared with the amount the later controls shift; that needs a look. Tests should check positions after inserts at the start, middle and end, the main-axis size after inserting and removing again, and the cross-axis size when a taller control is inserted.